Two `TryRemoveChild` overloads on the directory proxy have misleading parameter names. In the three-argument version, the parameter holding the object class is called `distinguishedName`. In the two-argument version, the SID and object class are called `key` and `value`. Callers using IntelliSense or named arguments can easily pass the wrong thing. The names should say what each argument is.

Today the three-argument `TryRemoveChild(key, value, distinguishedName)` uses `distinguishedName` only as the value of the `objectClass` equality in the LDAP filter. It never uses it as a DN. The two-argument overload `TryRemoveChild(key, value)` matches `key` against `objectSid` and `value` against `objectClass`. Its parameter names are the same as the generic key/value pair of the other overload, yet they mean something quite different. A reader can easily think the two-argument form is a generic attribute match. The fix is to rename, not to change behaviour: `objectClass` in the first overload, and `objectSid`/`objectClass` in the second. The filters produced stay exactly the same.

Renaming parameters keeps positional calls working, because the overload signatures remain (string, string, string) and (string, string). Any caller that uses named arguments like `distinguishedName:` or `key:` on the two-argument form would break, though, so I still need to search for those. No new test is needed for behaviour. At most, an existing test could check that the filter built contains `objectSid` and `objectClass` with the values passed in.